Across the FE model importer and the export helpers, the polyline-like geometry that hangs off `Plan` and `LiningCenterLine` exposes its vertex collection under the terse name `PT`. Anyone reading ring, tieback or slab-generation code has to guess what `PT` means. The collection should be reachable under a descriptive name, and every caller should use it consistently. That includes the tieback generation that builds the ring corner nodes and searches for neighbouring jack points. Behaviour must not change in any way. Indices, counts, clone semantics and distance calculations should give exactly the same results as today.

In the tieback routine, the code builds `ring_nodes` by cloning four points from `DX_RING_START.Plan` and `DX_RING_END.Plan`, using their `a` and `b` indices. For each ring item whose tag is not already in `tieback_tags`, it then finds the closest jack point with `FindClosestPointIndex`. It wraps the minus and plus neighbours against `max_index`, which is the vertex count minus one, and compares `Node_Distance` to both neighbours. Every one of these point accesses except the `FindClosestPointIndex` call, which is made on `Plan` itself, goes through `Plan.PT`. The project is moving the vertex collection to `Points`, and other importer partials and `ProjectExportHelpers` are switching over too. So this file has to follow, or it will not compile once the old member is gone.

I am doing a plain rename at each call site. I am not adding helper accessors such as a "corner point" or "neighbour index" method, even though the wrap-around logic suggests one. The point is to keep the change purely mechanical so that it cannot shift indices. The wrap for `index_jack_plus` past `max_index` back to 0 stays as it is, and so does `max_index` itself, which is still the count minus one. The `.Clone` calls on the corner points also stay, so `ring_nodes` continues to hold copies and not references into the plan geometry. I also need to check that `Points` is a property of the same indexable list type as `PT`. That way `.Count`, the integer indexer and `For Each` enumeration keep their meaning, and `FindClosestPointIndex` still indexes the same collection.

Beyond this file, every remaining `.PT` reference on plan or centre-line objects needs a search before the old name can be retired, including any reflection or serialization that might depend on the member name. A test should build a tieback set from a known pair of ring sections. It should assert that the corner nodes, the chosen jack indices (including the wrap at index 0 and at the last index) and the resulting tiebacks are identical to the output produced before the rename.